The HRLeave leave-application code refers to the database-type and workflow-module enums through names that no longer line up with the rest of the solution. The switches on SpineGlobal.GDatabaseType use SpineBase.DatabaseType. The approver subquery uses WebConnection.GlobalFunctionCommon.WFModuleID.LeaveApplication. Other modules are moving to one shared definition of these enums, and this file should follow so that the projects build against the same types. The SQL each branch produces, the EXCEPT/MINUS choice and the LeaveDate formatting, must stay exactly as it is for every database type.

This file switches on SpineGlobal.GDatabaseType in two places. The first picks a set operator: "EXCEPT" for Oracle, Sql and MySql, "MINUS" for MSAccess, and "EXCEPT" by default. The second builds the LeaveDate column, using CONVERT/REPLACE with style 106 for the Oracle/Sql/MySql group and TO_CHAR with 'dd-Mon-yyyy' for MSAccess. Both switches cast labels from SpineBase.DatabaseType. Further down, the approver subquery filters WorkFlow_Rule.WorkModule_ID by casting WebConnection.GlobalFunctionCommon.WFModuleID.LeaveApplication to int.

The neighbouring files are moving to WebConnection.SpineGlobal.DatabaseType for database kinds and SpineWorkFlow.WorkFlowRules.Modules for workflow modules. They are dropping DataBaseType, SpineDBCommon.DatabaseType, WebConnection.DatabaseType, SpineWFModules, WorkFlowModules and HRLeave.SpineMenu.Modules. To match, I'll point this file's case labels at WebConnection.SpineGlobal.DatabaseType and the module id at SpineWorkFlow.WorkFlowRules.Modules.LeaveApplication. I'll write the names fully qualified in place instead of adding a using alias (one other file does add an alias). Only a handful of labels change, and fully qualified names avoid any clash with whatever SpineBase still exposes. I'm keeping the (int) casts, because GDatabaseType is compared as an int in the switch.

The risk is in the numbers, not the names. The new enum needs members spelled exactly Oracle, Sql, MySql and MSAccess. Other files here use MsAccess, SQL, SQLNew and ACCESS on what looks like the same type, so I need to check the real member names and casing. If the values behind them differ from the old SpineBase ones, a database would quietly land in a different branch. Two labels sharing a value would also stop the switch compiling. I'll also confirm that Modules.LeaveApplication has the same integer as the old WFModuleID.LeaveApplication, since that number goes straight into the SQL and a different value would change which approvers the query returns. It's odd that MSAccess gets MINUS and TO_CHAR, which look like Oracle syntax, but that mapping is existing behaviour and I'm leaving it alone. The default branch stays "EXCEPT".

Other references to SpineBase or GlobalFunctionCommon elsewhere in this file or project probably need the same treatment, and any now-unused usings should be checked. A test should build the query for each database type and check that the set operator and LeaveDate expression match what the old enums produced. It should also check that the WorkModule_ID number written into the approver subquery is unchanged.